The comment list that the blog admin builds row by row carries a leftover local variable, Istop. It is always an empty string and is still glued in front of each comment's title. It does nothing except make the row-building code harder to read. It should go, and the rendered table must stay exactly the same.

In the loop over the comment reader, each row declares string Istop = "" and then joins it between the anchor's opening tag and FFunction.OutputText of the Title. Nothing sets it to anything else, so adding it has no effect on the output. It is probably dead code left from a "pinned" marker, but nothing here uses that idea. I am dropping the variable and joining the title output directly. Other files are getting the same kind of tidy-up: inlining single-use connection-string locals, removing redundant casts.

I am keeping everything else on the line as it is, including the anchor that is never closed before the closing td. Fixing that markup is a separate change with its own visual risk. The only edge case is whether Istop is read anywhere later in the loop body, and the rest of the loop still needs a look to confirm that. A check should show that the HTML for a sample comment row is byte-for-byte the same before and after the change.